Test components built outside their prefabs come up with empty serialized references, so screens like the guild bingo card hit null references before they reach the logic a test targets. Tests need a quick way to give such a component the child objects its prefab would normally supply, a few levels deep, without wiring every field by hand.

The test helper class already has Child to add a child of a given component type, Inactive to make a component on a fresh object, and Set/Get to poke private fields by name. Any screen whose fields are filled by its prefab still has to be wired field by field. For something like GuildBingo, with an icon prefab and effect components whose own fields are also references, that means dozens of Set calls. So I want a generic filler. It walks the component's declared fields up the type chain, stopping at MonoBehaviour. It skips fields that are neither public nor marked SerializeField, and fields that already hold a live UnityEngine.Object, so hand-set lists and prefabs stay as they are.

A GameObject field gets a bare RectTransform child. A concrete Component field gets a child object named after the field, carrying that component, and the filler recurses into it while depth is above one. The default depth of two keeps nested types from exploding. Abstract component types are left empty because they can't be added. The bingo test should show the card reading the server's stamps with no missing-reference failure before the icon atlas step.